The turn timing in the tic-tac-toe controller depends on two game-state constants, GS_GAME_OVER and GS_PLAYING, used as frame counts for the countdowns before and after a player's turn. The documentation calls these values arbitrary labels, yet changing either one would silently change how long the turn banner waits. The countdown lengths should stand on their own, with the current durations kept as they are, so the state values can be renumbered freely. The tile-setup code should also get tidier local names and lose a few stray redundancies, with no change in behaviour.

The state machine in the controller's update switch has two countdowns. On GS_START_PLAYERS_TURN it sets counter to GS_GAME_OVER and moves to GS_START_PLAYERS_TURN_WAIT. On GS_END_PLAYERS_TURN it sets counter to GS_PLAYING, hides the players'-turn message, and moves to GS_END_PLAYERS_TURN_WAIT. The summary comment on the state constants admits this. It says the values are compared only for equality and then adds that counter borrows GS_GAME_OVER (20) and GS_PLAYING (10) as frame counts. So the constants carry two unrelated meanings, and the first claim is only half true.

That coupling is the problem. Anyone who renumbers the states, for example to fit a new state between existing ones, changes the turn pacing without knowing it. The wait after a turn ends runs while the banner slides out, so shortening it could cut that animation off. Lengthening the start wait would stall play. Neither effect shows up where the edit is made.

I am writing the durations directly as 20 and 10 at the two assignment sites. Those are the numbers the comment gives, so the pacing stays the same. The code offers another route, which is to add dedicated duration constants next to the state constants. That is a reasonable follow-up, but two literals next to a state transition are clear enough here. A new constant in the same block as the states would invite the same mix-up again. Once the borrowing is gone, I am cutting the comment back to its first clause, so the equality-only claim becomes fully true.

While I am in this file I am cleaning up the tile-spawning code. That loop appears twice, once in the fly-down setup guarded by AlreadyFlownDownTiles and again further down, where tileScripts is rebuilt. Both copies declare posn and then assign it on the next line. Both have a doubled semicolon after the startLocation expression. Both use the unclear name tileScriptUsable. I am merging the declaration and assignment, dropping the extra semicolon, and renaming the local to tileScript. In the highlight pass, scriptUsable becomes tileScript too. It is still compared against _currentMarkedTileScript, and every other tile still gets unHighLight. In the random tile search, randID is declared at zero and immediately overwritten by Random.Range(0, 9), so I am initialising it directly. The range is unchanged.

None of this should change behaviour. The tile loops still call init(i) and store the tile at tileScripts[i], and the iTween move with its per-index delay is untouched. The one edge case is whether anything else assumes counter equals a state value. For example, a wait state might compare counter against GS_GAME_OVER rather than zero. The comparisons in the wait branches probably count down against a plain bound, but I still need to read them before relying on that. Other places that might read counter as a state also need a look. The new tileScript name in the highlight loop sits in its own loop scope and does not clash with the setup loops.

A test should pin down the pacing. Starting a player's turn should hold GS_START_PLAYERS_TURN_WAIT for the same number of frames as before. Ending a turn should hold GS_END_PLAYERS_TURN_WAIT for the shorter count. Renumbering GS_GAME_OVER or GS_PLAYING should leave both waits unchanged. A light check that setup still produces nine tiles, each initialised with its index, would cover the renames.